The plugin file in the DrareRa.Revit.FramingDimensioning.Plugin namespace carries a pile of using directives it no longer needs. They point at view models, input builders, external tools, repository managers, notifications, localization and BIM constants. This clutters the file and ties it to assemblies and namespaces it does not actually use. Trim it so it depends only on what it really references, without changing any behaviour.

At the top of this file sit imports for the FramingExtensions4D view models, the FramingDimensioning input builders and parameterizer, external tools including the limited-areas viewers, framing tools, DrareRa.Common.Shared, the repository managers, WorkShop.Framing, the WPF notifications, Ac.Mui.Base and DrareRa.BimCore.Constants. Alongside this, the project is gaining small standalone types for things such as global state, settings, localization lookups and parameter setting. That suggests those heavier namespaces are probably no longer what this file leans on. Keeping dead usings around obscures the real dependencies, and it can block dropping project references later.

I'll delete only the directives that nothing in the file resolves through. I'll keep the ones it still uses, such as AddIn, Wpf.Extensions, ElementUtils, Classes, Autodesk.Revit.DB, Factories.Helpers, Geometry, SmartTags, Microsoft.Win32, Utilities and ProgressBar. The main risk is extension methods or attribute types that come in silently through a removed namespace. So I'll still check whether anything in the file needs a type or extension from those namespaces, and whether a fully qualified reference or a surviving using covers it. The compiler is the real test here. A clean build with no behavioural difference is the thing to pin down, and the existing plugin tests should still pass.